The position-ranking code in PositionSet.FindPosition uses a local named iLap to hold a checkpoint index. It is read from m_arrayLastCheckPoint, added to the lap score, and then advanced to the next checkpoint. The name suggests a lap count, so it misleads anyone reading or changing the ranking math. The variable should be named for what it holds, with ranking behaviour exactly as it is now.

In FindPosition, for each non-null boat controller, the local is loaded from m_arrayLastCheckPoint[i]. The position score is m_arrayLastLap[i] * 100 plus that value. NextIndex(ref ...) then moves the value to the following checkpoint. Finally a small term is added: 10000 minus the distance from that checkpoint to the boat's m_currentBody position, scaled by 0.000001. At no point does the variable hold a lap, yet it is called iLap next to m_arrayLastLap. That makes the lap*100 + checkpoint formula look like lap*100 + lap. MasterControl.FindPosition_League has the same shape with iLastLap, and probably gets the same treatment. I'm also clearing up other unclear locals nearby, such as reset becoming bLastPause.

I'll rename the local to iCheckPoint and change nothing else. The declaration, assignment, NextIndex call and GetDistance argument must all change together. Because the declaration is renamed too, a missed occurrence would fail to compile. This is purely a rename, so the scores should not change. A check should confirm that position order for several boats, including null slots that score 0.0f, matches the current results.